The model control class carries state and accessors that exist only so tests can peek inside it. There is a dictionary that records base-part activity, a getter that reads it back, and an IsShadow property. Nothing in the game reads these. They add upkeep and can drift from what is actually on screen. Tests should check the visible scene state instead, and the class should keep only what gameplay uses.

Right now SetBasePartsActive does two things. It writes the flag into m_BasePartsActive, and it toggles the Renderers on the part's GameObject. GetBasePartsActive reads the dictionary back and defaults to true. That can disagree with reality, for example when the part's GameObject is null or when someone else enables the renderers. IsShadow wraps m_Shadow's activeSelf. As far as I can tell the only caller is the field test that waits for NPC and hero shadows. The same kind of test-only accessors are being stripped across the project, including the parts loader's cache, GetStatus, GetEventDungeon, GetTaxRate and the minimap unit lookups.

So I drop the dictionary, the getter and IsShadow. SetBasePartsActive keeps only the renderer toggle. That toggle is the real behaviour, so it must stay unchanged. The field test switches to a small helper. It finds the "Shadow" child under the unit's transform and checks its activeSelf. That is what the player would see, and it handles the case where the shadow child is missing. Other callers of GetBasePartsActive or IsShadow probably don't exist, but I still need to search the project before removing them.